The add and remove accessors of the hook events under the On.HookEvents.Terraria namespace reach HookEndpointManager through a partly qualified name that starts with MonoMod. Everything else in those accessors is written from the global root. Because of this, the call can bind to the wrong symbol, or fail to compile, whenever a namespace or type called MonoMod is reachable from the enclosing scope. Attaching and detaching hooks should always reach MonoMod's HookEndpointManager, however the surrounding namespaces are named. This matters for every hook event of this kind in the project.

Each hook event in this file has an add and a remove accessor. Both look up one member by reflection and pass it, together with the handler, to HookEndpointManager.Add or HookEndpointManager.Remove. The members looked up are the parameterless constructor of AI_183_ZoologistStrikeEventArgs, plus the constructor, Invoke, BeginInvoke and EndInvoke of its nested OriginalMethodDelegate. The typeof target, BindingFlags, System.Type arrays and AsyncCallback/IAsyncResult are all spelled with global::. Only the leading MonoMod.RuntimeDetour.HookGen.HookEndpointManager is not.

A name without the global:: prefix is resolved in C# by searching outward from the current scope. The accessors sit inside nested types within namespace On.HookEvents.Terraria, so the compiler first looks for a MonoMod among those types, then in On.HookEvents.Terraria, On.HookEvents and On, and only after that at the root. If any of those scopes contains a member named MonoMod, the lookup stops there, and the rest of the dotted path either fails or resolves to something unintended. A project that hooks a game with many namespaces, and whose On tree mirrors other namespaces, is a likely place for such a clash. The other qualified names already follow the global:: convention, so this one omission is probably an oversight and not a choice.

The fix I intend is to put global:: in front of MonoMod in every add and remove body. I could add a using alias or a using directive for MonoMod.RuntimeDetour.HookGen instead. That would shorten the calls, but it adds a second name-resolution mechanism, can itself be shadowed by nested declarations, and departs from how every other reference in these accessors is written. Fully qualifying from the root matches the existing style and cannot be captured by an enclosing scope. Nothing else in the calls changes. The generic argument, the reflection lookup and the value argument stay the same, so add and remove still name the same member and handler pair, as the comments require.

The same pattern appears in other hook files in both accessor styles: block-bodied add/remove in some, and expression-bodied add => / remove => in others, such as the Netplay ServerFullWriteCallBack and NPC GetSpawnSourceForProjectileNPC events. WorldGen's Check1xX places the call on its own line inside braces. All of these need the same prefix, or the fix is only partial. In the NPC file the type array is written as new Type[] { } without qualification. That is a separate loose name that still needs a look, but it is not what this change addresses. I also need to check any code or templates that produce further accessors, so new ones keep the global:: form.

Edge cases are mostly about scopes. The OriginalMethodDelegate accessors sit one type level deeper than the event-args ctor accessor, so they have one more scope in which a stray MonoMod could be found. The typeof expressions already use global::HookEvents…, so they are not the concern. Hook delegate names such as hook_ctor and hook_Invoke are resolved locally on purpose and stay unqualified.

A useful test compiles these accessors with a deliberately clashing declaration, for example a type or namespace named MonoMod placed under On or On.HookEvents.Terraria. It then confirms the code still builds and that adding and then removing a handler on ctor, Invoke, BeginInvoke and EndInvoke reaches HookEndpointManager for the same reflected member each time.